When a product in a PA output movement has no stock row, the average cost calculation reuses the quantity and cost figures left over from the previous item in the loop. Each product should instead start from zeros, so its average cost reflects only its own data.

In the loop over objeto.ProdutosSaidaPA, each item runs a query joining produto with its stock. When the cursor has a row, quantidadeCorrente, custoMedioCorrente and custoCorrente are filled from it. When ExisteProximo() is false, nothing touches them. Because they are declared outside the loop, a product without a stock row inherits the previous product's quantity and costs. Only the first item gets zeros. The existing comment even describes this carry-over, but it is wrong: an unrelated product's stock feeds the average.

The smallest correct fix is to reset all three values to zero at the top of each iteration, before the query. I could declare them inside the loop instead, but they are probably used after the query block, so resetting them in place is the safer choice. The comment needs to say that zeros are the basis. A test should put a product with stock ahead of one without and check that the second is costed from zero.